When a special action runs through the flow, the user's adrenaline cost is never taken out. Units can use costly special actions for free unless a caller charges the cost by hand. Running a special action should charge the user its adrenaline cost, including any active cost override. The charge should happen before the action performs, so that effects such as refunds apply on top of it.

Right now PerformSpecialAction runs FillAoe, Prepare, UpdatePreview, Perform and Cleanup, then the post processors, and records the use afterwards. Nothing in that sequence charges adrenaline. So paying has been up to callers: the CostEffects test calls data.PaySpecialActionCost itself before using the action. I want the flow to own the payment. I'll call PaySpecialActionCost(context.user, action) on _unitsData after the preview and before Perform. The player has confirmed the action by then, so they see the real cost in the preview. Perform-time effects like RefundAdrenalineEffect can then give adrenaline back after it was taken.

Because _unitsData is a serialized field that may not be assigned, I guard the call with a null check. An unwired flow then still runs actions, just without charging. Since _unitsData now also serves cost overrides, its doc comment should say so, and the PerformSpecialAction summary should list the payment step. The CostEffects test should assign _unitsData on the flow and stop paying by hand. It should check three things: a refunding action under a cost override of 10 leaves adrenaline at 50 and the action's own cost at 30 afterwards, and a later plain action costing 30 brings adrenaline to 20.